Running an external program from the app is fragile in two ways. If the program is missing or fails to launch, the whole application crashes. If the program writes a lot to its error stream, the run can hang forever. A failed launch should be reported and the app should keep going, and every run should finish.

Right now the code builds a Process with the given startInfo and calls Start with nothing around it. When the executable is missing, Start throws. That exception leaves this thread unhandled and ends the application. I'll catch it around Start only, print "Hata: " plus the message to the console, dispose the process, and return, so the form is never updated. After a successful start, the code reads StandardOutput to the end and only then reads StandardError. A child that fills the error pipe first blocks on its write and never closes stdout, so both sides wait forever.

I could read both streams asynchronously through the events, but the simpler fix is to start ReadToEndAsync on the error stream before the synchronous output read, then take the Result afterwards. The process is also never disposed today, so I'll dispose it after WaitForExit. A test should check two things: a nonexistent executable gives a console message instead of a crash, and a child that writes heavily to stderr before stdout still completes.